The threshold colour markers (colormapper2 through colormapper6) have two faults. Markers on AF3 and O2 light up from the wrong electrode's readings. AF3 follows AF7, and O2 follows CP4. A marker whose matching brain region cannot be found under its bakeBrain parent does not colour itself at all. The region lookup only logs the miss, and the marker then fails when it uses the region. Every marker should read its own electrode's series. A marker should still light and clear on its own schedule when its region is missing, so the displayed activity is correct and one missing mesh does not break that marker.

Each colormapper picks its reading series by a switch on the marker's exact object name. In the colormapper2, 3 and 4 code, the "AF3" case assigns AF7A and the "O2" case assigns CP4A. Those two electrodes therefore mirror their neighbours. colormapper2, colormapper4 and colormapper6 do not even have AF3A or O2A fields to point at. I need to add those arrays and route the two cases to them in every band, including the ones I still need to look over.

The second fault comes from the region lookup. The marker finds its region by path, for example "bakeBrain6/" plus the upper-cased name plus "S". When that find returns null it is only logged. The code then calls GetComponent on the null region for the texture, and again each second for the colour. I could make a missing region a hard error, or skip the marker entirely. But the marker's own renderer is independent of the region, and the region is extra decoration. I will guard each use of brain2, brain3, brain4, brain6 and so on with a null check. The marker keeps setting its own emission and base colour, and only the region writes are skipped. The colormapper6 comment that says the texture assignment throws must change to say the region is skipped. The texture and colour guards have to cover every place the region is touched, or the first frame still fails.

For tests, I will reuse the reflective AddComponent-by-type-name helper that the band test already uses, and share it across the theories. The neighbour test attaches markers to AF3 and O2 in the scene. It fills the marker's own series with an in-band value and the old neighbour's series (AF7, CP4) with an out-of-band value. After one frame, both regions must show the band's lit colour. Under the old mapping they would stay clear.

The missing-region test builds a bare "P1" under a fresh "bakeBrain"+n with only a MeshRenderer, so the region lookup fails. The test then checks that the marker itself shows the lit colour after the first second and clear after the next. That pins down both that nothing throws and that the marker keeps working. The existing wrap-at-256 band test is kept unchanged apart from using the helper.